The test files' comments are labelled with tracking references such as "Issue 7", "Job 2", "Job 6 rule" or "Job 2 + 6", which tie each test to an outside planning scheme. That scheme means nothing to someone reading the tests today, and the numbers tell them nothing about what a test checks. The header comments and the comments above each test should describe only the behaviour covered. The tests should read on their own, and the comments should not go stale if the planning labels change. Test behaviour must stay exactly as it is.

Every test in the home-screen test class carries a comment that starts with a tracking label. The file header says "Issue 7:" and is followed by the list of areas covered: home screen, menu bar, news, banners, room, common dialogs, login bonus and time zones. Individual tests start with "Job 1:", "Job 2/3:", "Job 2 + 6:", "Job 2 (issue 22):", "Job 6 rule:", "Job 8 rule:" and similar. After each label comes a plain description of what the test asserts. That description is the useful part: for example, the web page dialog adds "http://" only when the address lacks a scheme, or the earlier time zone wins where two zones share a minute.

The labels are the problem. They point at a numbering scheme that lives outside the code, so a reader cannot act on them. The same "Job 2" means different things in different files: here it is the home buttons, and in the gacha tests it is drawing again. The labels also mix slashes, plus signs and parenthesised issue numbers. They add nothing a reader needs and invite confusion. The same pattern appears in the profile/friend, gacha and battle test files, so I am doing the cleanup across the test suite, not just in this one file.

My approach is to strip the label and keep the description. The description is capitalised so it reads as a sentence: "// Job 4: the news banner opens the list…" becomes "// The news banner opens the list…". The header becomes "// The home screen, menu bar, …". Where a label ended in "rule", I keep the word "Rule:" as a prefix. It still says something meaningful: that comment states a business rule the test pins down, rather than a user flow. I considered renumbering the labels into some local scheme or moving them into test traits. Both would keep an external reference alive with no reader to benefit, and plain prose is enough.

A few cases need care. Some comments run over two lines, such as the room edit comment and the login bonus calendar comment. Only the first line carries the label, and the continuation line stays as is. Parenthetical content that is about behaviour stays. Examples are "(room edit: see Room_)" and "(scene 10 = Friend, sub 4 = the search tab)", which explain the test data rather than track work. In the battle file, inline mentions like "job 2" inside a sentence or a trailing comment also have to go. There I rephrase the sentence so it still reads, for example "without a fault" rather than "without a fault: job 2". Battle also has an "Issue 19:" comment further down. I need to check it and any remaining files with the same treatment in mind, so that no stray labels survive.

Nothing executable changes. The attributes, InlineData rows, method names and assertions stay identical. The only edits are to comment text, so there is no behaviour to regress and no new test to write. The check that matters is that the project still builds and the suite runs unchanged. A search for "Job " and "Issue " across the test files should come back empty once I am done, apart from any occurrence that is part of real test data or strings rather than a comment.

I also want the result to read naturally on its own. Each comment should begin with a capitalised subject or with "Rule:", and the header of each file should list its areas without a number in front.